Picking a quality preset on the graphic tab of the development settings window has no test coverage. Choosing the Mid level should fill in that preset's resolution and framerate. Saving should close the window, store the quality and resolution choices, and apply the device level and frame rate. Without a test, a regression here could slip by unnoticed.

I want a test that goes through the window the way its button does. I make XUIManager.Instance.uiDebugOption visible, switch to the second tab via objSelect[1], and click the quality marker for eDeviceLevel.Mid. The resolution and framerate fields should then read "540" and "30". Saving through game.Do("XUIIngameMoveEdit.OnClickSaveMove") should hide the window and write quality and resolution to PlayerPrefs, with resolution index 1 for Mid. It should also set XDevice.deviceLevel to Mid and Application.targetFrameRate to 30.

Inside the test harness, the window's arrays only have a size if the scene setup gives them one. So in MainScene I declare objPanel and objSelect with three entries each, for the move, graphic and device tabs. I give objQualitySelect four entries, one per eDeviceLevel, so indexing by the enum value is valid. I check the displayed strings before saving, so a wrong preset table fails separately from a failure to persist or apply.